Child offers two ways to read children: every case's children, or just one case's. We want a single read path that returns all children, with callers picking what they need. Tests that depend on the per-case lookup must still compile and keep checking round trips.

Right now Child has two public overloads, GetChildren() and GetChildren(theCaseID). Both route through a private ReadChildren helper, and the per-case one appends the case id to its SQL text. I'm collapsing these into the parameterless GetChildren, which runs only "SELECT * FROM [ChildInfo]". Once the overload is gone, the Divorce_PartyChildOpposingCounsel round trip won't compile, because it calls GetChildren(3). Keeping the overload only for tests would defeat the point. So the lookup lambda will fetch every child, cast with Cast(Of Child), and pick the saved row by id.

Filtering on id alone is enough, because id identifies the row. The caseReference of 3 on the new Child still goes into the save. Rows that other tests left in the table don't matter, since only a matching id is taken. I keep the FirstOrDefault plus the New Child fallback. That way a missing row produces an empty child that fails the round-trip comparison rather than throwing. The conversion test also reads by case and needs the same kind of rewrite, filtering on caseReference 7. Any other callers of the overload probably need checking too.